Two level behaviours are untested. When every expression image on the home page is already showing, the page must cope with one more passing car. The win page, opened right after a red envelope, must skip its interstitial once and clear the envelope mark.

HomePage.ShowExpressionImg takes a free image from imgTrans for each passing car. I need to check what it does when none is free. A search for an inactive child that never succeeds could loop forever or index past the end. So in the existing passing-car test I switch on every Image under imgTrans, including inactive ones, and call ShowExpressionImg(true, Car(1), Vector3.zero). The test only has to return without hanging or throwing, which fits the intended outcome that no expression shows.

For the win page, HBPanel.isOpenHB is a static flag. If nothing resets it, it leaks between levels and suppresses every later interstitial instead of just one. In the existing win test I set the flag before pushing WIN_PAGE and assert that it is false afterwards. The coin checks stay as they are, so the reset cannot disturb the reward. Sibling suites gain similar checks for envelope payouts, the hint car and rank generation.